The password that unlocks editing the vendor e-mail is fixed in the code, so it cannot be set per installation without a rebuild. It should come from the global setting VendorEMailPassword instead. While that setting is missing or empty, the unlock should be refused.

Today the click handler shows a PasswordDialog. It sets m_CanChangeVendorEMail once the dialog returns true and the typed text equals the literal "VENDOR_EMAIL_PASSWORD". Once granted, it lasts for the rest of the dialog's life. I keep that grant-once behaviour and the dialog flow as they are. I only replace what the typed text is compared against: Global.ReadGlobalConfigSetting<string>("VendorEMailPassword", null). That keeps it next to the other global settings and avoids adding a new mechanism.

The edge case I care about is an unconfigured installation. With a null default, a missing setting can never equal a typed string. However, an empty configured value would match an empty entry, so I also require the typed password to be non-empty. That way both a missing and an empty setting refuse access. I update the comment to say this. Tests should cover four cases: cancelling refuses, an unset or empty setting refuses even when the entry is blank, a matching entry grants, and a wrong entry refuses.